The hotkey editor in the settings UI no longer builds against the rest of the hotkey code. Its expression evaluator's digit-rounding functions (floor_dig and ceil_dig) point at rounding helpers the editor does not own. Its inline tree edit box is declared with a type that no longer agrees with how the designer file and the expression-editor popup create and use it. The editor should compile again and behave as before, so users can still edit hotkeys and saved orders and preview their expressions.

The evaluator setup in this dialog registers floor_dig and ceil_dig as lambdas that call FloorToDigits and CeilToDigits as if they were members of the dialog itself. The rounding logic now lives with the code that actually runs a hotkey, in the Trading-side HotkeyRun class. This file probably has no static import of it, unlike the editor code that already uses `using static PRIRONOR.Trading.HotkeyRun`. So I qualify both calls as HotkeyRun.FloorToDigits and HotkeyRun.CeilToDigits. The editor preview and the real run should then round through one shared implementation, and I avoid keeping a second copy here that could drift from it.

The inline edit box txtTreeEdit is declared as HotkeyEditorTextBox. The designer now constructs a PRIRONOR.MTLookup.MTSymbolTextBox. The layout code and popExpEditor also take that type. I change the field to match rather than wrap or cast, because all three places have to agree for the assignment and the method calls to compile. The field cbGlobalPos looks like leftover state, so I drop it, but I still need a search to confirm nothing reads or writes it.

Other files need matching edits as well. These include the MTHotkeyWinType flags, the static usings, and WinAPI.IsVisibleOnAnyScreen. I still need to check that the text box supports everything the tree editing relies on, mainly Text, Visible and reparenting into Tree. A test should check that floor_dig and ceil_dig give the same results as before for positive and negative values and for zero digits, and that inline node editing still shows, hides and commits text correctly.